The provider code that builds blank records fills in fields with literals that carry needless casts such as (byte)0, and other places use bare magic numbers for themes, payment types and currency selection. This is noisy and hard to read. Initializers should be plain and named where the value has meaning.

In this file, the factories that create a new IRKisiTb and the application record set iptal, durum, kilit and acil_drm with explicit (byte)0 casts. A constant 0 converts implicitly to byte, or to whatever small integral type these properties are, so the cast adds nothing. Dropping it leaves the stored values the same. The only risk is a property whose type has no implicit conversion from an int literal. An enum property would be one example, since only a literal 0 converts to an enum, and that would still compile. I'll check that the build is clean.

This belongs to a broader cleanup. In the cari factory the same casts go away, and kart_tip 3 becomes CaKartTip.Bagisci. Elsewhere, theme 1, pesin 5 and GenelTanim -1 become named enum members. Here, none of the values stands for a domain concept that needs a name, so I only drop the casts. A test could create the defaults and assert the fields are still zero and unchanged.